When the server refuses a UUID login, the player sees the "ログイン失敗" dialog. Confirming it sends them back to the title screen, but the full-screen touch blocker raised for the sign-in stays up. The returning player may then be unable to tap anything. A refused login should return to the title with that blocker hidden, and a test should guard this.

In the login failure callback, the confirm action builds a ConfirmDialog titled "ログイン失敗" and only calls TapStartSceneController.Load(null). The sign-in chain that showed the CanvasModal blocker never completes on this path. Probably nothing else hides the blocker, since the chain's normal finish is what would do it. The simplest fix is to call Scenes.Shared.CanvasModal.Instance.Hide() in that confirm callback, right before loading the title. I don't want to hide it when the dialog first opens. The dialog itself needs to sit over a blocked background until the player confirms, and the test should check that the blocker is still enabled at that point.

The test sets the login answer to fail with SetAnswer("/api/users/login", "{}", 1) and calls UuidLoginStart. It runs until a confirm dialog is open and asserts the title is "ログイン失敗" and the InvisibleGraphic on CanvasModal is enabled. It then confirms, and asserts that the black-out has begun and the blocker is disabled. Cleanup matters. The title scene isn't built in the test setup, so the reload stalls after the black-out. In a finally block I reset the login answer, wait for the black-out CanvasGroup alpha to reach 1, call BlackIn myself, and wait until the layer deactivates. That keeps later tests from starting under a black screen.